The code that maps SOLLEREN API contacts and valuations no longer builds against the renamed core libraries. It still imports the old LansaRen core namespaces. It takes its address-type numbers from an enum nested in the AudaPad Vorgang layer, and it uses taxation-type names that have since changed. We want this mapping to use the project's shared address-type definitions, the current core namespaces and the current taxation-type names. Every contact role and taxation choice must map to the same ids as before, so cases exchanged with SOLLEREN keep their contacts, inspection location and tax treatment.

Right now this class reaches into RensaFenApiAudaPad through a static import of VorgangVerwaltung, purely to use its Adr enum. Every address type goes through a cast like (int)Adr.Adr_Besichtiger: in the lookup for the inspection addresses dataAdr6 and dataAdr12, in the name-to-Adr_id switch that builds incoming addresses, and in the reverse switch on data.Adr_id that picks a ContactType. It also imports LansaRenCore and LansaRenCore.JsonManipulation, which have become CombiPlusCore. And it refers to TaxationType.NotSelected and TaxationType.Difference, which are now None and Differential. Together these stop the file from compiling and tie an API mapper to an unrelated AudaPad class.

I'll use the shared address-type constants from DorleRix.Constants instead of moving the enum or writing local numbers. Other places already switch to them: the SOLLEREN import switch that used GutachtenAdresseIdKennzeichen, and the Vermarktung code that used EPerson.Versicherung. With these constants, everything that reads or writes Adr_id in the project uses one source of truth. Because the reverse mapping uses them as case labels, they have to be compile-time constants. That gives a side benefit: two roles that accidentally share a value become a compile error, not a silent misroute. Adr_id can be compared directly without casts.

The renames are not one-to-one by name, and that is the real risk. The old Adr_Auftraggeber is the insurant, so it becomes Versicherungsnehmer. The old Adr_Auftragsgeber is the principal, so it becomes Auftraggeber. Adr_Geschaedigter becomes Anspruchsteller, Adr_Haendler becomes Werkstatt, and Adr_Besichtiger and Adr_Besichtiger2 become Besichtigungsort and Besichtigungsort2. The involved-vehicle, owner, damage-location and three misc entries map to their counterparts, and Adr_Sachbearbeiter becomes Schadenmanager for ClerkUser. Before relying on this I still need to confirm that each constant carries the same number as the enum member it replaces. Those ids are stored with the Gutachten, so a shifted number would relabel existing addresses.

Taxation needs the same care. ReplacementValueTaxationTypeId sends (int)taxationType, and None still maps to null. So Regular, Differential and Neutral must keep the integers the old members had, and that also needs a look in the enum definition. GetTaxationType keeps its logic. An empty text or one that matches none of "regel", "differenz" or "neutral" gives None, and the checks still run in the same order.

The inspection-location lookup keeps its behaviour. It only accepts an address with a non-empty Ort and the right type. When no such address exists it falls back to an empty GutachtenAdresseData, so the placeholder text applies. Only the type constant changes there. Elsewhere, the same sweep touches the import code, the residual-value exchange code and the namespace renames from LansaRen to CombiPlus. Callers of CheckReadyForDownload and StartUploadFiles also pick up their new parameters. Other files that use the Adr enum or the old taxation names probably need the same treatment, and I should search for them.

A test should feed each ContactType name into the name-to-Adr_id switch, push the result back through the reverse switch, and assert that the original name comes back. It should pin the numeric Adr_id for at least the insurant, claimant, insurance and both vehicle locations to their previous values. It should check that an inspection address with an empty Ort is ignored. For taxation it should cover empty text, each keyword, and unmatched text, and assert null for None and the expected integers for the others.